When a single purchase grants several items or several tickets, every new entry in the purchase response gets the same data id. The entries then collide with one another. Each granted item and ticket needs its own distinct id so the player's inventory keeps them apart.

The item loop fills response.ItemDataUpdate[i] and the ticket loop fills response.TicketDataUpdate[slot]. Each entry takes its id from Player.GetInstance().GetItemDataNewDataId() or GetActionCardNewId(). Nothing is added to the player's data between iterations, so these getters probably compute the next free id from the player's current state and return the same value every time. Every entry in one response ends up sharing that id.

I'll add the array position to the base id: i for items and slot for tickets. That gives the first entry the base id and each later one a distinct value above it. Since slot comes from index, which advances by step, the ticket ids may have gaps if step isn't 1, but they stay unique. An alternative is to register each entry with the player before requesting the next id. That would change how and when the response is applied, so I'd rather not. A test should buy a multi-item pack and a multi-ticket pack and check that the granted ids are all distinct and don't clash with ids the player already holds.